The EffectInfo constructor takes parameters named isUpdatableOwner and followOwner, but they set the fields isStaticOwner and isChildOfOwner. Callers using named arguments or reading the signature get misled. The parameter names should match the fields they fill, so the constructor is self-explanatory.

Right now the EffectInfo constructor takes (id, owner, isUpdatableOwner, followOwner, doKeepOwner) and assigns isUpdatableOwner to isStaticOwner and followOwner to isChildOfOwner. "Updatable" reads as close to the opposite of "static", so anyone passing a positional bool is easy to fool into thinking true means the owner updates. The intent of "followOwner" is clearer, but it still doesn't match the field name. I'll rename the parameters to isStaticOwner and isChildOfOwner. The order and types stay the same, and the field assignments go through this.-qualified names, so the behavior doesn't change.

Renaming is better than renaming the fields or inverting the meaning. The fields are the public contract and may be read elsewhere, and flipping semantics would silently break positional callers. The one thing that can break is a call site that uses named arguments like isUpdatableOwner: or followOwner:. Those probably exist in other files and need a search. I should also re-check positional callers in case any of them were written on the "updatable" reading. No test is really needed beyond compiling, though it would be reasonable to assert that each field receives its matching argument.